The MakeTheSame methods on the satellite influence classes each declare a throwaway local just to return a new instance. This adds noise across several classes. They should return the new instance directly, with the copying behaviour left exactly as it is.

Today ModificationSatelite.MakeTheSame builds a new ModificationSatelite from modification, _prefabName, _dummy and _soundId. It stores the result in a local named satelite and then returns it. WhirlwindSatelite does the same with its parameterless constructor. The other satellite classes, ActorSateliteTurnToEvil and ActorSateliteKnockBack, follow the same pattern with locals named cmd and kb. None of these locals is used for anything else, so they only add lines.

I'm collapsing each body into a single return of the constructor call. The arguments and their order stay the same, so the copies come out identical. This is purely a readability cleanup. I'm not moving the cloning into a shared base or a generic helper, because the classes take different constructor arguments and some declare MakeTheSame as virtual. Behaviour can't change, so no new test is needed. Any existing check that MakeTheSame returns a fresh instance carrying the same fields should still pass.